The HaLow settings handler drops the regulatory domain (region) parameter. When settings include a region, nothing is sent to the instrument, so the access point stays on its old region. Region should be applied whenever it is present, together with the channel, so the channel stays valid under the new domain. The SSID can stay unwritten.

Today the handler pulls the channel parameter with SingleOrDefault and calls _instrument.SetHaLowChannel if one is present, then does the same for TX power. A comment states outright that region and SSID are never written. So a regulatory domain change in the settings has no effect. The firmware probably needs channel and region set together, because a channel only has meaning within a domain. The connection layer now has a SetHalowApChannelAndRegion request, and the instrument wrapper passes it through as SetHaLowChannelAndRegion. I'll use that, not a separate region setter.

When a region is present, I send it with the channel parameter if there is one. Otherwise I send the instrument's current channel from GetHaLowChannel, so a region-only change leaves the channel alone. The channel goes through ChannelHelper.Map, and the domain goes through a MapRegulatoryDomain helper that converts the parameter's Domain into the driver's RegulatoryDomain; that helper still needs a look. Without a region, the old channel-only path stays. The TX power comment must drop its mention of region. Tests should cover four cases: region alone, which sends the current channel; region with channel, a single combined call; channel alone, which keeps the old call; and a duplicate region parameter, which makes SingleOrDefault throw.